Export and scratch files go to a folder spelled "TEMP" under the program folder, but the folder is spelled "temp". Where folder-name case matters, the field-book export lands in the wrong folder or fails. Every write should target the existing lowercase temp folder.

Right now the field-book export builds TestoStampato and writes it to CartellaJalraTro & "\TEMP\ESPORTA_LIBRETTO.TXT". It then writes the same text next to FileRemoto with the extension changed to DAT. The comment says that second copy goes under Documents\dp2000\temp, in lowercase. On a default Windows volume the two spellings reach the same folder. On a case-sensitive directory or share they are different names, so the first write probably either fails or creates a stray uppercase folder. I am changing only the folder segment to "\temp\" and leaving the file name, the ASCII encoding and the overwrite flag alone.

The same literal is repeated across many files: tracciamento.txt, lib.dat, silos.EMP, calcoli.emp and tempfile.TXT. That argues for one shared temp-path helper. For now, though, I keep the fix to the spelling so the change stays small and easy to review, and I fix the other call sites the same way. One place in the Pregeo module uses "\Temp\" with a capital T, which is still a mismatch and needs a look. A test should run the export on a case-sensitive temp folder and check that ESPORTA_LIBRETTO.TXT appears inside the existing lowercase folder, that no uppercase "TEMP" folder is created, and that the DAT copy still lands beside FileRemoto.